Message classes in the Gx protocol namespace each set their message-type bytes and payload length their own way. Some use inline byte arrays, some a hex number, some strings, and the length field goes by three different names. Base messages like the lock command should follow the one shared convention, so the header is built consistently everywhere.

Today the lock message's constructor writes a literal two-byte array { 0x09, 0x6E } into msgType.mt_8_11 and resets Length to zero. pack() trims the bit buffer to the bits actually written, converts it to cData, and stores the byte count as a uint in Length. Sibling messages repeat the same bytes or use 0x96 or "2410", and record the size in Length, dataLen or headerLen. Copies like that drift apart easily. I'll point mt_8_11 at the shared base-category constant and write the size into the common field w as a plain int, with no uint cast.

The bit packing and trimming stay as they are, including the example in the comment, which I'll update to name w. Every other message class needs the same treatment so the old field names can go. A test should check that a packed lock message with no options has w equal to cData.Length, and that mt_8_11 holds the base-category value.